The appointment bindable forces every caller to supply a clock-in command, even where the appointment is not shown in the appointment list, such as when opening visit validation. Screens also cannot tell whether a visit has been submitted but not yet transmitted, so they cannot flag it. Callers outside the list should be able to build the bindable without a command. The bindable should expose that pending state so the UI can show it.

The constructor of MobileAppointmentBindable takes an ICommand clockInCommand as a required last parameter. That fits the appointments list, where the page builds its clockInCommand and passes it to each item. Other callers have nothing meaningful to pass. I will give the parameter a default of null and say in the doc comment that it is absent when the appointment is not listed. I am not adding a second constructor overload, because a default keeps one code path and existing callers compile unchanged. The command-related code probably has to tolerate a null command, and I still need to check that. One caller that pushes VisitValidationPage will pass null explicitly for clarity.

For the pending state, I will derive it from VisitSubmissionDetails rather than store a flag, so it cannot drift from the data. The expression VisitSubmissionDetails?.TransmittedDate.HasValue == false gives true only when submission details exist and TransmittedDate is empty. Null details produce null, which compares unequal to false, so an unsubmitted visit does not count as pending. The status text method builds lines with Environment.NewLine. That name probably now resolves to something other than System.Environment in this namespace, which is why other files add an alias. I will fully qualify it here instead. Tests should cover three cases: pending is false when details are null, true when details exist without a transmitted date, and false once a transmitted date is set. They should also check that the bindable builds without a command.